Line layout produces several visible placement errors. A form control inside a nested first line can take its text baseline from a shorter element than the tallest one. Lines under-reserve extra height when a form or input element hangs below them. A vertical-align shift from one node leaks onto later nodes. Available width is too narrow because the parent's left box area is subtracted. Positioned elements drift horizontally, and positioned block elements are pushed down by the line's Y. Each element should land where its own styles say, so the rendered output stops drifting or overlapping.

The line code has several small bookkeeping slips, and they add up. When the first nested line contains a form element, FindFormElementTextY runs with maxHeight and inputType passed by reference, and its result is then stored in textY unconditionally. So a nested, shorter control can overwrite a textY chosen for a taller one. I will keep maxHeight from before the call and take the nested textY only if maxHeight actually grew. That keeps "tallest element wins" the same as the non-nested path. In the form-element and input-element height checks, extraHeight stores an overflow (bottom - Height), but the guard compares it against bottom. That mixes an absolute value with a difference, so a smaller overflow can replace a larger one. Comparing extraHeight against bottom - Height fixes that.

In the vertical-align loop, ApplyVerticalAlignAdjustment runs for every node, and the comment openly says adjustment is not reset, so a value carries into the next node. That is the leak. I will zero adjustment after each application and rewrite the comment to match. A zero adjustment is already a no-op, so nodes that set nothing behave as before.

For available width, when rightBoundingWidth is zero the code subtracts the right box area and also the left box area, except when box.Id is 1000. What that id stands for is unclear to me. The left area seems to be counted twice, so I will drop that extra subtraction. I still need to check the other branch and the callers to confirm nothing else compensates for it. For positioned elements, positionX is currently accumulated as positionX plus ComputePositionX with notFromCurrentParent. Since the function already takes positionX as its base, the sum probably counts the base twice. I will assign its result directly and pass true. The Y handling for the not-from-current-parent case is left as it is. Before committing, I still need to read ComputePositionX's signature and meaning, to be sure true gives the parent-relative result I expect.

Finally, block elements rendered inside a line always have top shifted by Y, or replaced by Y when NewYFromAvaialableWidth is set. For positioned blocks, top is already resolved, so I will apply that shift only when isPositioned is false. Tests should cover these cases. A line with a tall and a short nested form control must keep the taller control's baseline. An input that overflows twice must get the larger extraHeight. A vertical-align node followed by a plain node must leave the plain node unshifted. Width must match the parent minus its right area only. Absolutely positioned inline and block elements must land at their computed coordinates.